The interop wrappers for the PlayFab async state machines, MoveNext and SetStateMachine, use names like obj, val and val2 for their locals. These say nothing about what the locals hold. One holds the argument block, one holds the exception pointer the native call fills in, and one holds the call's return value. The comments have to explain "val" and "arg" again each time. The names should say what each local is and should be the same across these wrappers, so the code reads the same everywhere. Behaviour must not change.

Each wrapper does the same thing today. MoveNext passes a null argument array. SetStateMachine builds a one-slot stackalloc block holding the state machine pointer, which is a zero pointer when the state machine is null. Both then call il2cpp_runtime_invoke on the unboxed struct data, so the native step changes this instance and not a copy. The exception pointer comes back through an out parameter and goes to Il2CppException.RaiseExceptionIfNecessary. The return value is never used, because these methods are void. Only the names are a problem: val holds the exception, val2 holds the result, and obj is really the argument array. Nearby wrappers use arg or value for the same exception slot, so the same concept has several names.

I will rename the locals in place: args for the null argument pointer, exc for the out exception, and result for the unused return. I will keep the pointer block named intPtr in SetStateMachine, since the other wrappers that share this call shape do the same. I will update the comments that mention val so they say exc. I considered dropping the unused result local, or passing null directly instead of a default(void**) local. That would change the form of the code, not just its names, and the sibling wrappers still keep both forms, so I am limiting this to renaming. The out variable still starts out as default(IntPtr), so what is passed stays exactly the same.

The same rename has to go through the other PlayFab state-machine wrappers, such as the ones for _RewardAdActivityAsync_d__126, _RestoreIOSPurchasesAsync_d__125 and _LoginWithAppleAsync_d__91. In those, the exception local is currently called arg or value and becomes exc. In the LoginWithApple SetStateMachine, the name value is already used for the argument pointer, so only the exception local moves to exc there. No test should see any difference: a native exception in MoveNext or SetStateMachine must still surface as a managed throw, and a successful call must still return normally.